The main form misspells its client manager field as "clientManger", and a region is labelled "ISignboardMenu implementatuion". Other spots in the project have similar typos and opaque names. Names should be spelled correctly and say what they hold, so the code is easier to read, search and maintain. Runtime behaviour must stay exactly the same.

The form keeps a private ClientManager in a field spelled clientManger. It is created and started when the document loads, stopped in OnClosing, exposed through the Clients property and passed to ClientsForm in ShowClient. Because the field is private, renaming it to clientManager only touches this class. I update the declaration, the Clients expression, the creation and Run call, the Stop call and the ShowClient argument together. The #region and #endregion labels for the ISignboardMenu section get the same spelling fix. Changing region text has no effect on compilation.

Across the project there are similar cleanups. One is the public StatusChenaged event on the send-item class, which probably has subscribers elsewhere that need to follow the rename. Others are throwaway local names like arys, item2, z and list2, and a redundant "? true : false". I rename in place and do not restructure anything. That keeps behaviour identical. The test is simply that the project builds and that opening, loading, showing clients and closing behave as before.